The routine that finds where a line crosses a solid's faces returns nothing, even when the line clearly passes through the solid. It should report the first hit point on each crossed face, paired with that face, so callers can find the real intersections.

For each face in solid.Faces, the loop calls face.Intersect(line, out resultArr) and keeps resultArr[0] only when the comparison result is SetComparisonResult.Subset. In the Revit API, a line that truly crosses a face reports Overlap, not Subset. Subset would mean the curve lies within the face, which is rare for a line piercing a solid. So the branch almost never runs and the results list comes back empty. The fix is to test for Overlap and to correct the comment above the check to match. I keep the "first hit point per face" behaviour as it is.

I could accept both Subset and Overlap. But for a coplanar line resultArr may not mean a single crossing point, so I test only Overlap. Disjoint faces and faces with a null array are still skipped, because the branch does not run for them. A test should cast a line through a box solid and expect two pairs, one for the entry face and one for the exit face, each holding the correct point. A line that misses the box should give an empty list.